The OnTriggerEnter handlers in planeW and the other enemy, hero and pickup scripts name their collider parameter "aa". The name tells a reader nothing. Rename it to the conventional, readable name used by Unity's own callback signature, and keep behaviour exactly the same.

In planeW, OnTriggerEnter takes a Collider called aa and checks aa.gameObject.name against three values. On "hero" it clears gotoH. On "bltHero(Clone)" it increments h, destroys the bullet, and calls heroBombed once h exceeds 3. On "eraser" it destroys the plane itself. The logic is fine. The parameter name is the only problem: it is opaque, and the same name is copied across many scripts. Unity's documented signature uses "other", so that is the obvious choice, and it reads naturally in expressions like other.gameObject.

This is a pure rename. I keep the virtual modifier, the Collider type and the method name, so Unity's message dispatch still finds the handler. The comparisons, the threshold and the Destroy calls stay the same. Every use inside the body has to switch to the new name, or the script won't compile.

I'm applying the same rename to the sibling handlers in tankW, turretW, wellSW, the head scripts, heroW, heroGuardW and healthBombW. In heroW and healthBombW the handler is an IEnumerator coroutine, and the rename leaves that intact.

No new test is needed. A clean compile plus the existing hit counts confirm nothing moved: for planeW that means the fourth bullet destroys the plane.